The drawing code for the MIDI control display builds a new StringFormat object inside every text-drawing call. That covers the one-line label helper, the centered labels for each binding cell, and the note label above the level bar. Each of these allocates a disposable GDI+ object on every repaint and never disposes it. This adds garbage and handle churn while the display redraws often. I want text rendering to look exactly as it does now, with no per-draw StringFormat allocations left in these paths.

Right now there are three text-drawing paths, and each constructs a StringFormat inline. The single-line helper makes one with EllipsisCharacter trimming and NoWrap, then draws into a rectangle one line tall (size * 1.3f) and moves the area down. The binding label loop makes a centered one with Alignment and LineAlignment both Center, and it does so per cell on every paint. The note label makes one whose Alignment depends on the full flag: Center when full, Near otherwise. None of these are wrapped in using, so they wait for the finalizer. Fonts and brushes are already disposed through using blocks, so the StringFormat is the odd one out.

I have two options. I could wrap each StringFormat in its own using, which fixes the leak but still allocates on every draw. Or I can hoist them into static readonly fields, which avoids both the allocation and the need to dispose. I'll go with the static fields. The formats are immutable in practice because nothing mutates them after construction, and painting runs on the UI thread, so sharing one instance is reasonable. The note label needs two variants because its alignment depends on full. I'll keep a center-aligned one and a default one, and choose between them with the same condition. A plain new StringFormat() has Near alignment by default, which matches the old non-full behaviour.

The Font creation through F() stays per-call. Font size varies with the scaling unit u and with the size argument, so caching fonts would be a larger change that I'm leaving alone. I'll also need to check whether anything else in the file creates StringFormat inline. If something does, it should probably reuse these fields too, but only where the settings match exactly.

A test should pin down that rendering is unchanged. For a given control size and state, the label helper, the binding cells and both the full and compact note label should draw the same bitmap as before. That includes the ellipsis trimming on long names and the left versus centered placement of the note text. Repeated paints should no longer increase the GDI object count.